The code that decodes an incoming packet into IP, username and message reads correctly, but its length variables carry the wrong names. Each one is named for the field after the one it holds. Anyone reading or changing the offset math gets misled. The names should match the fields they hold, with no change in behaviour.

The parser reads four ints from the header. First the command, then at offsets 4, 8 and 12 the lengths of the IP, the username and the message, as the comments say. Those lengths are stored in nameLength, messageLength and listLength. So the value called nameLength is really the IP length, messageLength is the name length, and listLength is the message length. The string extraction stays consistent, because each ReadString call uses the matching misnamed variable. Even so, anyone editing the offsets is likely to pair the wrong length with the wrong field.

I'll rename them to ipLength, nameLength and messageLength, in the same order as the comments, and update the three ReadString calls to match. The offsets and arithmetic stay exactly as they are, so what gets decoded doesn't change. listLength goes away, since nothing in the packet is a list. A round-trip test should pin this down: encode a packet with distinct IP, name and message lengths, decode it, and check each field comes back intact.